The browser-restart helper names its private static path cache `knownExe` in camelCase. That breaks the naming convention the other static readonly fields follow, such as `Lenient` and `Pretty`, which use PascalCase. Please bring this one name into line so the code reads consistently and style checks stop flagging it. Nothing about how browsers are closed or reopened should change.

`BrowserRestart` keeps a private static readonly dictionary. It maps a process name to the browser executable path found while the browser was still running, so the browser can be reopened after it closes. The field is named `knownExe`, while other static readonly fields in the project, like `Lenient` and `Pretty` in `ReleaseTools`, are PascalCase. This is purely a naming fix. I rename it to `KnownExe` and update every use: the lock and store done when `reopen` is set, and the lock plus `TryGetValue` fallback used when `ShellLaunch.BrowserExe` returns null at reopen time.

The dictionary is also the lock object, so renaming both together keeps the same synchronization. The field is private, so no other file should refer to it, though a quick project search will confirm that. Behavior doesn't change, so I don't need a new test. The existing build, plus any reopen tests, should pass unchanged. The related tidy-ups elsewhere, reordering a using and sharing `ReleaseTools.Lenient`, are separate.